Students added in the app, which have no Admissions+ id yet, are mishandled when the enrolment screen reopens them. Their own answers to the form questions do not come back reliably, and one student can be shown answers that belong to another app-made student. Their phone numbers do not reload at all, and every save adds the phones again, so duplicates pile up. Until such a student is uploaded, each one should reload exactly its own answers and phones, and saving it repeatedly should never create extra phone rows.

When the student is loaded, its properties are fetched by matching `AdmissionsPlusModelId` against `Student.AdmissionsPlusId`. For a student made in the app that id is null, so the filter compares against null. Under the query's null semantics that probably returns every property row whose model id is also null, which means the answers of all app-made students get mixed together. Telephones are matched on `LiveSyncStudentId` or `AdmissionsPlusStudentId`, and each side deliberately requires the student's id to be non-null. For an app-made student both ids are missing, so nothing matches: the phones never reload. In the save path the same two-sided filter picks the rows to delete before re-adding `Student.Telephones`, so it deletes nothing while it still adds the in-memory list. A second save therefore doubles the phones.

The one id an app-made student always has is its `AppId`. For properties I key on `AdmissionsPlusId ?? AppId`, so an uploaded student keeps its current lookup and only the null case changes. The save side probably has to write `AdmissionsPlusModelId` with that same fallback, and I need to confirm it does. For telephones I add a third alternative, `t.StudentId == existingStudent.AppId`, to both the load filter and the delete-before-insert filter in the save path. Keeping those two filters identical is what stops the duplicates. I also need to check that the new `Telephone` rows built on save set `StudentId`, otherwise the new match finds nothing next time. I am not using only the server ids with extra null handling, because that still leaves no way to tell two app-made students apart.

Edge cases need care. `AppId` is probably never null, but if it were, the new telephone clause would pick up phones that have no student at all. Once a student gets an Admissions+ id, its properties stored under `AppId` no longer match the load filter, so the re-upload or sync has to move them to the new id or replace them. I should check that. The save code in the same area also now treats `waiting_to_enrol` as a waiting-list status, so those rows stay as one row per course and can be removed when the course is un-ticked.

The test creates two students with no Admissions+ id. For each one it opens the screen, asserts the properties start empty, adds one answer and one phone, and saves twice with no error. It then reopens each student and checks that exactly its own answer and number come back, and that only two telephone rows exist in total.